The expense import form is hard to read because many locals have single-letter or vague names. The expense built from each spreadsheet row is `q`, dialogs are `x`, the loop variable in the validity check is `a`, the vendor list is called `vendor`, and the report and journal lists are `list` and `listG`. Anyone tracing the download, validation or flag-rebuild code has to keep decoding these. I want each local to say what it holds, in this form and in the similar spots in the settings test and credential-check code. Nothing the user sees should change.

The form's download path reads the worksheet from row 1. It skips rows where column 4 (UserID) is blank and fills a fresh `Expense`, held in `q`, from columns 0 to 13 before adding it to `Expenses`. The About and Settings menu handlers open their dialogs through a local `x`. The go-to-report handler also names the selected row's `Expense` `x`. The grid validity check walks the expenses as `a` and tests `VendorExists`, `GLExists` and `SiteExists`. The flag rebuild loads GLs, vendors, customers, reports and general journals into `gls`, `vendor`, `customers`, `list` and `listG`. It then matches each expense against them, with `v` as the matched vendor. None of this is wrong, but the names hide intent. `vendor` is especially misleading because it is a list, while `v` is the single vendor.

I am limiting this to renaming. Every name moves to what it describes. `q` and the grid-selection `x` become `expense`, and the validation `a` becomes `expense`. The dialog locals become `about` and `settings`. The lists become `vendors`, `reports` and `journals`, which frees `vendor` for the single matched record. I considered going further, for example pulling the fourteen column reads into a helper or switching to `var`. That would mix structural change into something meant to be trivially reviewable, so I'm leaving it for separate work. The existing comments about column order, the numeric Report ID rule, and the "Report ID: " journal text stay as they are.

The main risk with renaming in C# is a name clash. A local cannot reuse the name of a local in an enclosing scope. In the rebuild method, the loop variable is `exp`, so a `vendor` declared inside the loop is only legal once the outer list is no longer called `vendor`. That is why the list rename and the match rename go together. In the validity check, `expenses` already names the list, and the loop variable `expense` differs by one letter. That compiles, but I'll check nothing else in that method is already called `expense`. The same check applies to the download method, where `expense` is declared before the loop and assigned inside it, and to the grid-selection handler. The lambda parameter `u` in the vendor lookup is scoped to the lambda, so I leave it.

The same kind of naming shows up elsewhere, and I'll clean it up in the same sweep. The credential test button builds a `RestClient` as `r` and has an escaped template in `fullPath`. The code that requests the report file uses `c` for its client. The customer-existence lookup stores its count in `tags` even though it counts CUSTOMER rows. These become `client`, `escapedTemplate`, `client` again, and `customers`. In each case the string construction, the `#` to `%23` replacement, the query text and the return conditions stay as they are.

Since every use of each old name must move with it, the compiler is the first check. Any missed reference fails to build, and no old name can be shadowed silently by a field because none of these old names look like fields. I'll still search each method for stray `q`, `x`, `a`, `v`, `list` and `listG` uses, including inside interpolated strings such as the Report ID error message.

For tests, this change should be behaviour-neutral. A useful check is to run the download parse on a small known sheet. It should include a header, a row with blank UserID, and normal rows, and produce the same `Expense` values as before. The rebuild should give the same `VendorExists`, `Name`, `Exists` and `ExistsG` values for a vendor ID that differs only in case, for a missing vendor, and for a report present only in journals. The validity check should still return false at the first expense missing a vendor, GL or site.